Several comments refer to companion files by names ending in ".2.cs", for example SmJalousie.2.cs, while those files are now named ".OtherVersion.cs". Anyone following a comment finds a file that does not exist. The comments should name the real files so readers can follow them.

In SmJalousie, the comment above the stored-data version constants says version 3.1 is what SmJalousie.2.cs writes, and that version 2 is the older layout without variable ids. The companion files now follow the ".OtherVersion.cs" naming, so the comment points at a name that is no longer there. The same stale suffix appears in the SmSolidBendsData comment about SmSheetSolid and in the MbVertexExtension note on the tolerance overloads. The fix is to rename the reference in each comment and leave the rest of the wording unchanged, including the "3.1" and "2" descriptions.

Only the text of comments changes. SmCurrentVersionMajor, SmCurrentVersionMinor and SmVersionMajor2 keep their values, so nothing about reading or writing stored data is affected and there is nothing for a test to cover. The remaining work is to search the project for any other ".2.cs" mentions that still need updating.